The example program shows how to connect and read contacts, but not how to write a mail without sending it and export it as a standard .eml file. Users need a working sample of that flow, including what happens with a Windows-style path elsewhere.

Today the sample connects, prints a contact's First Name and Email, and then walks the folders. It never creates a mail. The tests show that calling SaveRecord("") on a new mail record sends it and returns the copy in Sent Items. A sample that only wants a draft therefore has to pass "DontSend" to keep the mail unsent. I call OpenRecord on the returned id so that the export and the later GetField("Subject") both work on the stored record rather than the unsaved one.

I export to @"C:\example.eml". The comment needs to warn that on a non-Windows host this path probably becomes a file of that literal name in the working directory. On failure I print GetLastError() and return 1, which assumes Main returns an int; that still needs a check. A test should confirm that the exported file parses as MIME with the right To, Subject and body, and that Drafts holds the mail while nothing reaches the recipient.